Once the drain loop in NetMqQueueOfficer is running, cancelling the caller's token does not stop it. It keeps spinning until its internal 30-minute timeout. Cancelling the token passed to the subscribe call should end the loop promptly, while the 30-minute cap still applies.

Right now the method hands a lambda to Task.Run and returns at once. The caller's ct only keeps that task from starting. Inside the lambda, a fresh CancellationTokenSource is built with a 30-minute timeout, and the while loop checks only that source's token. Once the loop is running, cancelling ct has no effect. Shutting down the officer would leave a background loop alive for up to half an hour. The loop never calls messageHandle, so the only concern is its lifetime.

I plan to link the internal source to ct with CreateLinkedTokenSource and then call CancelAfter for the 30 minutes. Either trigger then cancels the token the loop already checks. I prefer this to checking ct.IsCancellationRequested next to the existing condition, because anything else in the loop body that takes the token also honours ct. I also dispose the linked source with `using`, which releases its registration on ct when the loop exits; the current code never disposes its source. If ct is already cancelled before the task starts, Task.Run skips the lambda as before. The comments need rewording to match.

A test should cancel ct shortly after subscribing and assert that the background loop finishes well before the timeout. It should also confirm that the method still returns immediately.